The forgotten-password page's code-behind, the forgetpsd class, calls ToString() on values that are already strings. It does this on every alert script handed to Page.RegisterStartupScript, and it applies ToString() twice to the "domain" column when building the tenant connection string. These calls do nothing and make the code look as if type conversion is happening when it is not. I want them gone so the page reads cleanly, in line with the same cleanup going on across the other pages. The alerts, the early returns and the database lookup must behave exactly as they do now.

Each validation branch in forgetpsd declares a local string script1 holding an inline alert. Those branches cover a missing corporate id, an unknown corporate id, a missing email and an unknown email, plus the success message and the "Some issue with your Database" message. Each branch then passes script1.ToString() to Page.RegisterStartupScript under the key "vv". Since script1 is declared as string, ToString() just returns the same instance. The connection-string line calls dt1.Rows[0]["domain"].ToString().ToString(). The first call turns the object from the DataRow into a string, and the second call does nothing. None of this causes a fault. It is noise, and it suggests conversions that never happen.

The fix is to pass script1 directly and keep exactly one ToString() on the DataRow value. That one call has to stay, because InitialCatalog expects a string and the row indexer returns object. I am not touching the rest of the page in this pass. That includes the obsolete Page.RegisterStartupScript API, the reuse of the "vv" key, the alert wording and the query text. Moving to ClientScript.RegisterStartupScript or reworking the messages would change behaviour or at least the output, and that belongs in a separate change. The other pages getting the same treatment, such as AccessReport, ActivityMaster, ChangeShift and empLeaveApproval, follow the same rule: drop ToString() only where the operand is statically a string.

The one edge case worth checking is whether any of the removed calls was guarding against null. It was not. Calling ToString() on a null string would throw anyway, and every script1 here is assigned a literal. A test only needs to confirm that each branch still registers the same script text under "vv" and returns early where it did before. It should also confirm that the connection string is still built with the catalog taken from the "domain" column.